Some local variables in WorldThrown have misleading names. In Update, the thrown item's rigidbody velocity sits in a variable called `target`. In the collision handler, the component that gets hit is called `Dmg`, as if it were a damage amount. This makes the code hard to follow. Rename them so each name says what it holds. Behaviour must not change.

In Update, WorldThrown reads rigidbody.velocity into a local named `target`. If the item has not hit anything and the velocity is not Vector3.zero, it slerps its rotation toward Quaternion.LookRotation of that vector at Time.deltaTime * 100. The name `target` suggests a point in space, not a direction of travel. In the collision method, the BasicFunctions component fetched from Col.gameObject is stored in `Dmg` and then has TakeDamage(Damage) called on it. Next to the `Damage` field, `Dmg` reads like a number, not the object being struck. I'm renaming them to `Velocity` and `Struck`. Nothing else in the class or its callers needs to change, because both are locals.

This is part of a wider naming cleanup. It also fixes misspellings such as Dammage and Ammount in ItemBase and BasicFunctions. Renaming parameters of public virtual methods could affect overrides or named-argument call sites elsewhere, so those probably need a check. Here the only risk is a clash with an existing member name. A throw-and-hit playtest should show the same orientation and the same single damage application as before.